The POST handling in the REST micro-orchestration client proxy is harder to read than it needs to be. It copies the client into an extra local only to call Invoke. Its buffers have vague names like `_tmpRes` and `_bfr`. It also casts the deserialized result through Object, with a comment that overstates why. The resolver code has the same clutter. I want this tidied so the reply handling reads plainly. Behaviour must stay exactly the same: null or empty replies yield default(T), a missing wrapper tag throws, and only the wrapped payload is deserialized.

Today the method sets the operation to "POST" and gives the client an XML data injector. It then assigns mRestClient to a local ISpcfRemoteClient, `_aRestClient`, only to call Invoke on it. If the reply is non-empty, it checks for the exact `<SpcfMicroOrchestrationServiceResult operation="POST">` start tag and throws SpcfRemoteProxyException otherwise. It splits off the text after that tag, cuts it at the first `</SpcfMicroOrchestrationServiceResult>`, and wraps the bytes in a memory stream, a reader and an XML reader. An SpcfXmlBinder then deserializes the result, which is cast to T through Object.

None of that logic is wrong; the trouble is noise. The alias local adds nothing. I'll call Invoke on mRestClient directly. That depends on mRestClient's declared type exposing Invoke, so I still need to check its declaration; it is probably ISpcfRemoteClient or something deriving from it. `_tmpRes` really holds the payload being carved out of the reply, so I'll name it `_payload`. `_bfr` becomes `_reader`, next to `_payloadStream` and `_aReader`. The comment on the cast says it goes through Object "so that any T compiles". If Deserialize returns Object, that isn't so, because a direct (T) cast from Object already compiles for an unconstrained T. I believe it returns Object, but I'll confirm before dropping the intermediate cast. If it returns something narrower, the Object hop has to stay. Either way, a mismatched T still fails at run time, and the comment should say only that.

I'm not moving the tag-splitting into a shared helper, though the resolver repeats the same steps for `SpcfEntityServiceResult`. That would be a larger change than a readability pass calls for. Instead I'm applying the same renames there for consistency. In the resolver I'm also dropping casts the compiler doesn't need: the generic GetComponent result, and the typed nulls passed to ResolveIdentity and Send. Those are only valid if the calls don't become ambiguous. If another overload makes the call ambiguous, the untyped null will fail to compile and the cast must stay. I'm also fixing a stale `_aContext` reference in a comment there.

Tests should pin down that behaviour is unchanged. A null or empty reply returns default(T). A reply without the exact start tag throws with the received text in the message. A repeated end tag keeps only the text before its first occurrence. A well-formed payload deserializes to the expected object, and a mismatched T still fails at run time.